In the admin pages, this one loads and runs for visitors whose session is not marked as admin, when they should be sent back to the default login page. Its update routine also leaves the database connection open whenever the command throws. Both should be fixed here and in the sibling admin pages.

Page_Load goes straight into its postback branch and reads tblName from the request without looking at the session. The sibling admin pages get the same guard. It treats Session["admin"] as a string and compares it to "True", so a null session value and any other value both fail. On failure it writes a script that sets parent.location.href to default.aspx, so the whole frameset is redirected and not just an inner frame. Then Response.End stops the rest of the page. The guard has to come first in Page_Load, ahead of the IsPostBack check, so postbacks are covered as well.

In the update helper, the connection is opened, the parameters are added, and ExecuteNonQuery runs. The close calls come only after it, so an exception skips them and leaks the connection. I could refactor to using blocks. A try/finally around ExecuteNonQuery that closes both dbcmd.Connection and myconn is the smallest change and matches the shape of the other pages. A test should check that a request without the admin flag never reaches the data code, and that a failing update still closes the connection.